The clause-generation test in PesquisasTestes requires a LessThanOrEqual filter built from DateTime.MinValue to render as "<= '0001-01-01'". That expectation no longer matches how the minimum-date case should behave. The test should stop requiring it, so the suite checks only intended clause output.

The test builds several ValorClausulaSQL instances and checks the text from GeraQueryCampo. Most of them are ordinary cases: a real date with GreaterThanOrEqual and the "yyyy-MM-dd" format, and a single int with In or NotIn collapsing to "=" or "<>". The last assertion is different. It feeds DateTime.MinValue with LessThanOrEqual and expects the literal "<= '0001-01-01'". DateTime.MinValue is usually a placeholder for "no date", not a real bound. A test that requires it to print as a real date therefore fixes a behaviour we do not want to guarantee.

I am dropping only that assertion and keeping the other clause checks as they are. I am not replacing it with a claim about what MinValue should produce instead. How ValorClausulaSQL handles that sentinel still needs a look before anything is pinned down. If it gets settled, a separate, explicit test for the sentinel case would be clearer than folding it back into this mixed one.